The window-messaging class still calls the window lookup, the message sender and the COPYDATASTRUCT type by their bare names. It relies on those names resolving implicitly to the shared helper modules. Other code that uses the same helpers is being moved to name them through the GallaNor namespace. Until this class does the same, it depends on resolution that may no longer hold and may stop compiling. The class should refer to these helpers by their full GallaNor-qualified names. Its behaviour must not change: copy-data handling for 1001 and 1301, and the workspace-saved notice.

In WndProc, ClsWindowMessaging does three things that touch these helpers. Under wParam 1001 and 1301 it marshals m.LParam into a COPYDATASTRUCT with PtrToStructure. When cbData is above zero, it copies exactly cbData bytes into a managed array. Separately, after SaveWorkspaceForExternalApps, it looks up the window named "TELLARODN_MAINMENU_MSG_MANAGER". If the handle is non-zero, it sends WM_ECTDN_WORKSPACE_SAVED to that window through SuperSendMessage. The struct and SuperSendMessage are used bare, and GetWindowHandleFromWindowName is qualified only by ProcessAndWindowModule. So the code probably depends on an import or root namespace that the helper modules are now placing under GallaNor.

I want each use to carry the full GallaNor.MessageModule or GallaNor.ProcessAndWindowModule path. The other way would be a file-level Imports of GallaNor. That is shorter, but it could bring in names that clash. It would also be inconsistent with the notifier, log and calibration code, which spell out the full path. Full qualification keeps every call unambiguous. The struct needs its full path in two places, the declaration and the CType target. Both must name the same type, or the cast fails at compile time.

Nothing about behaviour should move. The rules stay as they are: a zero handle still means no notice is sent, the array bound is still cbData - 1, and the lParam data is still copied before the message handler returns. Other files that call these helpers bare still need a look, for example any remaining PostMessageA users or other COPYDATASTRUCT consumers. A test should cover three things. A WM_COPYDATA-style message with wParam 1001 and a 16-byte payload should yield a 16-byte array. A cbData of 0 should produce no array. The workspace-saved notice should go out only when the main-menu manager window exists.